The dealing form fills the correspondent field through a redundant string conversion of the deal's correspondent name, both when the form opens and after a correspondent is picked. The name is probably already a string. The text should be shown directly, with unchanged on-screen behaviour, so the code is simpler and the two places stay consistent.

In the constructor and again in SelectCorespondent, corespondentEdit.Text is set to Convert.ToString(deal.CorespondentName). After a selection, deal.CorespondentName comes straight from frm.GetSelected().Name, so it is probably a string property. I still need to confirm its declared type on the deal class. If it is a string, the call resolves to the Convert.ToString(string) overload, which returns its argument as is. The wrapper then does nothing and only suggests a conversion that never happens. I will assign the property directly in both places rather than add another helper or a null-coalescing step.

The edge case is a null name. Convert.ToString(string) gives back null, so assigning the property directly also passes null. The editor sees the same value either way. If the property turned out to be typed as object, the direct assignment would not compile, so the build itself checks the assumption. A quick check is to open the form for a deal with and without a correspondent, and after selecting one. The field should read the same as before in each case.